The action factory for the diagram basics module gives every keyboard shortcut as a raw integer: 113, 107, 46, 131137, 196676 and so on. Nobody can tell from the code that 113 is F2 or that 196676 is Ctrl+Shift+D. That makes the bindings hard to review, and it is easy to mistype a new one or miss a clash between actions. The shortcuts should read as the keys they stand for. Every action must keep exactly the binding it has today, so users notice no change in behaviour.

Each action in this class builds an `ActionUIDescriptor` from a group path, an order number and a third integer that holds the shortcut. Rename (in all three variants), zoom in and out, actual size, fit in window, update diagram, delete link point, select all, add diagram, cut, copy, paste and delete all pass bare numbers there. The numbers are Windows Forms key codes, and the ones with modifiers have the modifier bits already OR-ed in. So 131137 is the Control bit (0x20000) plus 'A' (65), and 196676 is Control plus Shift (0x10000) plus 'D' (68). That encoding is the whole problem: the values are correct, but nobody can read them.

My plan is to write each value through the `System.Windows.Forms.Keys` enum and cast it to `int` where the constructor needs one. Single keys become `(int)Keys.F2`, `Keys.Add`, `Keys.Subtract`, `Keys.Divide`, `Keys.Multiply`, `Keys.F5` and `Keys.Delete`. Combinations become `(int)(Keys.Control | Keys.A)` and the like, so the modifiers stay visible. I checked every value against the enum: F2 is 113, Add is 107, Subtract is 109, Divide is 111, Multiply is 106, F5 is 116 and Delete is 46. Control|A gives 131137, Control|Shift|D gives 196676, Control|X gives 131160, Control|C gives 131139 and Control|V gives 131158. Every rewrite gives the same integer as before, so the change only affects how the code reads, not what it does.

I could instead add private named constants to this class, or put a comment beside each number. Constants would spread a second copy of a table that the framework already has. Comments drift away from the code. Using the enum directly keeps the meaning and the value in one expression, and the compiler checks it. I am not going to change the `ActionUIDescriptor` constructor to take `Keys` instead of `int`. Other modules probably call it with plain integers, and that larger change is out of scope here.

The file needs `using System.Windows.Forms;`. I should confirm that the project already references that assembly; since the numbers are Forms key codes, it probably does somewhere in the module manager layer. I also need to check that bringing in this namespace does not make any other name in the file ambiguous. A type called `Keys` from another imported namespace, or any other Forms type name that clashes with the `Elrevia.Together` namespaces, would break the build. If that happens I will qualify the name or use an alias instead.

A few details need care. The parentheses around the OR expression have to come before the cast, otherwise the result is not what I intend. Delete is used twice, for the general delete action at order 40 and for delete link point at order 47. That was already true before, so I keep both and do not try to resolve it as part of this change. Keys.Add, Subtract, Divide and Multiply are the numeric keypad keys, not the main-row plus and minus. That matches the old values, and it is worth remembering before anyone "fixes" them later.

A test would be simple. Build the descriptors and assert that each action's shortcut value equals the integer it had before: 113 for each rename, 107, 109, 111 and 106 for the zoom actions, 116 for update, 46 for both deletes, and 131137, 196676, 131160, 131139 and 131158 for the Control combinations. That fixes the bindings in place, so a later edit that picks the wrong enum member fails the test.